The plan classes behind the monthly-amount chart and the MS Project export have moved out of CQBClasses: MoPlanWS, MoWFItemRow and MoPlanCell now live in DrareRel, and Tasks and CalenderDays now live in DaldaDex. This file still names the old locations, so it no longer builds against the reorganised assemblies. The file should compile against the new homes and drop imports it does not use. The monthly amounts, the plotted months and the exported project task must all stay exactly as they are.

Today xGetMoAmount takes a CQBClasses.MoPlanWS. It walks its xLstWFItemRows as CQBClasses.MoWFItemRow, grouped by work front and then by item, and it looks up the month's CQBClasses.MoPlanCell on each row. The chart code gets that worksheet from MoPlanWSs.xGetMoPlanWS and also types it as CQBClasses.MoPlanWS. The export code calls CQBClasses.Tasks.xGetListLinSel and CQBClasses.CalenderDays.xGetPrjEndWD. Since those types have moved, every one of these fully qualified names now points at something that is no longer there. The cause is only the relocation. The arithmetic itself is fine.

The smallest fix is to keep the same explicit style and change the namespace prefix. The plan worksheet, row and cell types become DrareRel.*, and the Tasks and CalenderDays calls become DaldaDex.*. I also need MoPlanWSs.xGetMoPlanWS to return the DrareRel type, which I still need to confirm. I prefer qualifying with DrareRel over adding a DrareRel using directive here. CQBClasses is still imported, and a bare MoPlanWS could become ambiguous if any same-named type remains there. The explicit prefix also matches how the rest of the file already names these types. Other signatures around the code base are being retargeted the same way, for example TargetDate to DrareRel, so this file follows the same pattern.

Some names stay in CQBClasses and should not be touched. These are Phase, GVar.PTM.Prj, and the element type Task of the list that xGetListLinSel returns. That mix is worth a check: DaldaDex.Tasks.xGetListLinSel must still return List<CQBClasses.Task>, or the assignment fails. The unqualified CalenderDays.xGetMonths in the chart code probably already binds to DaldaDex.CalenderDays. A type in the enclosing namespace wins over imported ones, so that call needs no edit. I should still confirm that xGetMonths exists on the DaldaDex class.

The usings COMMON, vdRuntimeLicense and MiviTro.Geometry appear to serve nothing in this file any more, so I drop them. There is a knock-on effect on the many catch (Exception …) blocks. With the new set of imports, an Exception type probably becomes visible from more than one namespace, for example from CQXML or a DevExpress namespace. That would make the bare name ambiguous. A using alias Exception = System.Exception settles it once for the whole file. Alias directives are considered before types from imported namespaces, so the alias resolves the ambiguity. Qualifying every catch clause would touch far more lines for no gain.

Behaviour must stay exactly the same. xGetMoAmount still looks up the rate once per item within each work front. It still compares month strings as numbers, and it still returns 0 for the whole month on any exception. The chart still plots every six-character month in order. The project task duration is still (xGetPrjEndWD() + 1) × 8 hours, for example 800 for end working day 99.

A test should pin down three things. First, xGetMoAmount on a DrareRel.MoPlanWS whose row has a cell for the month should reproduce the documented example: 0.2 × 1000 × 50 = 10000. A month with no matching cell should add nothing, and a thrown exception should give 0. Second, the exported project task should carry the duration computed from DaldaDex.CalenderDays.xGetPrjEndWD. Third, a clean build of this file confirms that the catch blocks resolve to System.Exception and that no removed import is still needed.